On the order entry screen (CSSOS), jobs entered for a customer P/O are saved, but when the same P/O is opened again its jobs do not come back. The grid stays empty, so the user cannot see or correct what was entered. Saved jobs should reappear when the P/O is reloaded. The older order sheet screen (CSSMOS) also has no test coverage for entering and saving P/O lines. Both screens need tests so that saving and reloading stay consistent.

Right now CSSOS's BtnSave_Click sends each grid row through the stored procedure CS_ORDER_SHEET_DETAIL, the same way CSSMOS saves its lines. It passes the header's delivery date and hand-to. Loading goes a different way. TbxCUST_PO_NO_Leave fills DataTable1 from CS_SALE_ORDER, so whatever the save writes is never read back on that screen. I think that mismatch is the whole bug: the P/O reloads empty, or it shows stale rows, whatever CS_SALE_ORDER already held.

I could route the reader through CS_ORDER_SHEET instead. That would tie CSSOS to CSSMOS's job-type and delivery-type codes, though, and CSSOS's grid carries text values like "Process" and "Keep As Material", plus material cost, lot and unit price. The simpler fix is to write back where the screen reads. Inside one transaction I delete the P/O's rows in CS_SALE_ORDER and insert one row per grid line, taking each column straight from the row. Delete-then-insert makes a save replace the P/O's lines rather than add to them, so removed or edited lines don't linger. The transaction means a failure partway leaves the old lines in place.

The CSSOS test needs a few things handled. The P/O loads on Leave, so the test has to move focus to TbxJobNo after typing the P/O number. Adding job 1 twice must give "This [Job No.] Was Aready Use.", and then job 2 goes in. With 1000 kg of a coil priced at 30, I expect material cost 30000 and raw profit 10000 against a sell price of 40000. The formatted text may carry thousands separators and ".00", so I'll normalise before comparing. Nothing in the program opens CSSOS, because NavCSSOS opens CSSMOS. So the test builds and shows the form itself on the UI thread and collects messages from Ui.Messages. After saving, a fresh form must show two rows for the P/O, and BtnClear must empty DataTable1.

For CSSMOS, its link NavCSSOS sits in no menu group, so the test clicks the link directly through WithScreen. Pressing Add before choosing a part must give "Please Select [Item] before Add.". Picking part T04P should fill TbxSize with "1.0X600XCOIL", and typing the pallet should fill TbxPONo from the coil's IN_NO. Under Mono the default job type, a numeric SelectedValue of 3, probably matches no text code, so I set it to "2" explicitly. Then the test adds two lines, moves focus to row 1, updates its remark, and saves. In CS_ORDER_SHEET I check the first line's job number, job type, sale type, delivery type, mat number and empty remark. The second line must carry "T04 LINE 2", and reopening the P/O must show two rows.

Both tests need fixture data. That means a customer P/O T04PO for T04C with one item, part T04P in CS_PART_CODE, and for CSSOS a CS_PO_ITEM for T04PUR plus lot and unit price set on the coil. CleanUp has to remove all of it: order sheet rows by CUST_PO_NO, and rows in CS_SALE_ORDER, CS_CUST_PO_ITEM, CS_CUST_PO, CS_PO_ITEM and CS_PART_CODE. Otherwise a failed run leaves rows that break the next one.

On the saved CS_SALE_ORDER rows, the test should pin JOB_NO, PROCESS, DELIVERY, MAT_NO, MAT_LOT_NO and MAT_COST. It should also pin the row count of two, that the messages are exactly the duplicate warning then "Data Save Completed.", and the reload and clear counts. Any decimals in the results get normalised to a plain number string before comparing.